The MIB parser loses an object's description when the DESCRIPTION keyword sits alone on its line and the quoted text starts on the next line, a common MIB layout. These descriptions should be read just as when the quote opens on the keyword line.

When the parser meets a DESCRIPTION keyword, it only handles the case where the opening quote is on that same line. It takes the text after the quote and, if the text is still open, sets inDescription so later lines are accumulated until the closing quote. If the keyword stands alone, nothing happens: inDescription stays false, the quoted text on the following lines is never collected, and the entry ends up with no description. I can't simply turn on inDescription, because the accumulator treats the first quote it sees as the closing one. The next line's opening quote would end the description at once, empty.

So in the no-quote case I set description to null and turn inDescription on. Null marks that the opening quote hasn't been consumed yet. On the next line, while description is null, I cut the text after the first quote, reset description to an empty string, and then look for the closing quote in what remains. The same logic covers text that closes on that line and text that runs over several lines. A test should parse an object laid out like portSpeed, with the keyword alone and a two-line quoted text, and expect "Speed of the port, in bits per second.". It should also check that a same-line multi-line description such as probeTemp's still comes out whole.